Every table-building method in the `DataSetBase` partial class attaches its finished table through `HasParentRoot()`. That helper's name says nothing about what it returns. It also ties this class to an outside helper library that the rest of the data layer is being moved off, alongside the switch of records such as `TrackingRecord` to work against `DataSetBase`.

The wanted outcome is that each builder adds its table straight to the data set the store itself owns. Table names, columns and primary keys stay exactly as they are, and all partial files of the class behave the same way.

Each `CreateTable…` method in this part of `DataSetBase` follows one pattern. It builds a `System.Data.DataTable` held in a local called `dsConfigType` and adds its columns. It sets `PrimaryKey` to a one-element array that looks a column up by a name passed through `StringDecoder.DecodeString`. Finally it calls `this.HasParentRoot().Tables.Add(dsConfigType)`. The method names and the primary-key lookups are not my concern here. The only thing they have in common that matters to me is that last call, which reaches the owning `System.Data.DataSet` indirectly.

What `HasParentRoot()` does is unclear from its name. Its only use here is to hand back something with a `Tables` collection. The sibling partial files make the same call and are dropping `using efxstd;`, so it is probably an extension method from that namespace. If so, it will stop resolving once the import goes. At the same time, record classes are being moved onto `DataSetBase` and `RecordBase` instead of `DatabaseContext` and `DataRecord`. The store should therefore expose its own data set directly rather than through a borrowed helper.

I'll replace the call with `this.DataSet.Tables.Add(...)` in every builder, in all the partial files of the class. I still need to confirm that `DataSet` is defined on `BaseDataStore` or on this class, and that it returns the same instance `HasParentRoot()` returned today. If it is a different object, tables would end up somewhere the records never look.

I prefer this to the alternatives the code suggests. One would be keeping `HasParentRoot()` and re-homing it as a local extension. Another would be adding a private `AddTable` helper. Either keeps an opaque indirection alive for no gain. A plain property access reads clearly and needs no extra import. I'm deliberately not touching anything else in these methods, so the column definitions, key columns and the order tables are created stay exactly as they are.

There are a few edge cases. If `DataSet` is null at the point these builders run, for example when they are called from a base constructor before the field is set, each builder now throws `NullReferenceException` at the add. I need to check when the data set is initialised relative to these calls. Adding a table whose name already exists in the collection throws `DuplicateNameException`. That is unchanged, but only if the property really returns the same data set as before. Setting `PrimaryKey` before the table is added is fine in `System.Data` and stays as it is. Any relations or constraints that refer to these tables by name probably still need the tables created in the same order. Since I'm not reordering anything, that should hold.

A test should build a concrete subclass, run the table builders, and assert several things. Every expected table is present in `DataSet.Tables`. The table count matches what it was before. Each table's `PrimaryKey` holds exactly the one column each builder selects. And `DataSet` is the same object that records like `TrackingRecord` reach through their `Database` property, so that registering an entry lands in a table that actually exists. The project should also build cleanly with the `efxstd` import gone from every partial file. That confirms no `HasParentRoot()` call site has been missed.